When the job-change preparation screen is open and no puzzle scene is present, pressing the back key should still close the screen and remove the background blur without throwing. Today that path is probably broken, leaving the screen stuck or the blur on, or raising an exception.

The test scenario destroys the puzzle object, turns the blur on through SetBlur(true), and loads TenshokuJunbiScene via CommonLoadLocalize. It then drives the animator into "InitializeAndWaitOpening" and presses Escape. My guess is that the back-key handler in the junbi scene reaches for the puzzle scene, for example to restore its state, and assumes it exists. With it gone, the handler either throws or returns before it destroys the screen and clears the blur. So the fix probably belongs in the junbi scene's back handling, and I still need to confirm exactly where the puzzle reference is looked up. The missing puzzle should be tolerated, and the closing and unblurring should not depend on it, rather than forcing a puzzle to exist.

The test should pin down three things. The junbi object must become null within 30 frames of RunUntil. The first ShitajiManager.Black overlay must be inactive. No exceptions may be recorded on the host. I trigger the back key during the opening state to cover the earliest point a user can press it. Other states may have the same dependency and are worth checking when I edit the handler.